On the incoming foreign-currency calculation parameters form, opening it does not apply the configured font size or fill its dropdowns. Closing it does not clear the document's edit mark. Documents stay flagged as being edited after the form closes. Load and close should do their setup and cleanup again.

Vlezni_Devizni_Kal_Par_Load and Vlezni_Devizni_Kal_Par_FormClosing are plain private subs with no Handles clause. Unless the designer file wires them with AddHandler, which still needs a look, nothing invokes them. The Load body sets Me.Font from My.Settings.Prg_MadhsiaFont before filling any control, and the Update branch marks the document with _MatFinDok_IN_Edit_mode(OldFID, 1). FormClosing is supposed to pass 0 on every close, but it never runs. The same detached pattern appears across sibling forms: Mat_VlezniFakt_Par, the Stavki forms, the browse forms, and btn_Dobavuvac_Click. Those need the same fix.

I'll add Handles MyBase.Load and Handles MyBase.FormClosing rather than AddHandler calls in the constructor. That is the idiomatic VB wiring and keeps each handler next to its event. I have to make sure the designer doesn't also wire these, or they would fire twice and reapply the font. A test should open the form in Update mode and check that the font size matches the setting. It should then close the form and check that the edit flag for OldFID is back to 0.